In the Vetor dialog, typing a list with an empty entry, such as "1,,2" or a trailing comma, makes Calcular throw instead of telling the user what went wrong. The dialog should show the parse error and stay open, with bCalcular still false, so the entry can be fixed.

Right now buttonCalcular_Click splits textBoxVetor.Text on commas and passes each piece to Convert.ToInt32. An empty piece makes that call throw FormatException. The exception leaves the handler before bCalcular is set to true and before Close runs, and nothing in the handler catches it. I could check each piece by hand before converting, but that would only cover the cases I think of. Wrapping the whole parse, the assignment of bCalcular and the Close call in one try block catches any failure, whether an empty piece, non-numeric text or overflow. The catch shows ex.Message in a MessageBox. Because bCalcular = true and Close() sit after the loop inside the try, a failure never reaches them, so the flag stays false and the window stays open. One side effect: vt may be left half-filled after a failure. That is probably harmless as long as callers check bCalcular first, but it still needs a look.

The comment above the handler must now describe the message-and-stay-open behaviour instead of the throw. In the test for this dialog, Assert.Throws no longer fits. The test should enter "1,,2", confirm that clicking Calcular raises exactly one dialog, and confirm that bCalcular is still false.